When a pattern template extracts a date or an amount from free text, the match is too loose. An amount pattern like #'###.## also picks up plain numbers such as an invoice number or the digit groups inside a date. A date can also be cut out of a longer run of digits. The test run in the template wizard then reports more hits than the text really holds, and the wrong values could end up in SWIFT booking rules. Only whole dates and whole amounts should be found. I also want end-to-end GUI tests for this flow and for the connector password dialogs.

Today the date data type builds its regex from the pattern tokens: fixed parts are escaped, and the result is returned as is, with no anchors. The amount data type builds an integer part from the group separator, either digit triples joined by an optional group character or plain digits. It then adds an optional fraction and puts an optional minus in front. The fraction is wrapped in a non-capturing group with a trailing "?", even when the pattern asks for a fixed number of decimals. So for #'###.## the regex accepts any run of digits, and it can start or stop anywhere inside a longer number.

That is the cause. In a line like "Invoice 4711 paid 12.03.2024 total 1'234.50", the amount regex matches 4711 and the pieces of the date as well as the real amount. Nothing stops it from starting next to a digit or a separator. The date regex has the same weakness at its edges, only less often.

My fix stays inside the regex builders. I don't want to filter matches afterwards, because the regex is what the template form tests against, and the SWIFT rules probably consume it too. For dates I wrap the pattern in a negative lookbehind and a negative lookahead for a digit. For amounts there are two changes. If the pattern has decimals, the separator and exactly that many digits become required. If it has a separator but no decimals, the fraction stays optional with any number of digits. The match must also not be preceded by a digit, the group character or the decimal separator. It must not be followed by a digit, nor by one of those separators followed by a digit. That way "1'234.50" is taken whole, and the tail of "1'234.50" or "12.03" is not. Regex.Escape does not escape "]", so I escape it by hand before putting the separators into a character class.

There are edge cases to keep in mind. A negative amount keeps its optional minus inside the lookarounds. A pattern without a group separator still uses plain \d+. A full stop that ends a sentence after an amount is fine, because the lookahead only rejects a separator that is followed by a digit.

The tests go through the real forms. For the template, I walk the PatternTemplateForm wizard the way a user does. I name it, add a date field "dd.MM.yyyy" and an amount field "#'###.##", and copy each regex from its example. Then I feed the sample text with two dates and two amounts, run the test thread, and expect both result labels to read "2 / 2". After finishing, the template must be the only one in the pool. The placeholders must come out as "[paidon]" and "[Total]", and the amount field must convert "1'234.50" to 1234.50. A SwiftChildRuleForm must then offer the date field in its booking date combo.

For the password dialogs, the tests check several things. A too-short new password is refused. A wrong current password shows the invalid label. Setting and changing the common password works. A connector can move from its own password to the common one and back, and its stored login password stays readable with the new key. A last test checks that resetting the common password leaves connectors that depend on it unreadable with the old password.